The screens spell the same formatting choices in several ways. Units of measure appended to a value are asked for as "behind text" in some places, "end" in others, and "right" in a test. Quantities are typed as floating point, amount or quantity type depending on the screen, and the same holds for percentages and hours. Reading or changing a screen means knowing that all these names mean the same thing. I want every screen and test to use one canonical name for each choice, with the displayed output left exactly as it is today.

This screen fills its information fields from the resource and the job's main product. When a unit exists, it sets TextResourceQty.UoMAlignment and TextProductQty.UoMAlignment to UoMAlignment.BehindText. It formats TextResourcePerTime with BehindText, and TextProductPlannedQty with Types.FloatingPoint plus BehindText. A sibling screen does the same job with UoMAlignment.End and Types.Amount. The existing test, ValuesFormatByTypeIncludingTheScreensAliases, shows that End and Right both give "1.234,5 kg"-style output, and that Amount and QuantityType format as quantities. They are aliases, and the spelling depends on who wrote the screen.

I don't want to add yet another mapping layer. Instead I'm settling on one name per concept everywhere: UoMAlignment.PostFixWithSpace for "value, space, unit" and Types.Quantity for quantities. Types.Quantity is already used by one designer file. FloatingPoint here is probably the same quantity formatting, and I'll confirm that, so the product planned quantity keeps its digits. The guards that check for an empty UoM stay as they are, so fields with no unit are still left as the designer set them. The whole-days-as-hours timespan logic is untouched.

The same sweep covers the designer files and the sibling screen: BehindText and End become PostFixWithSpace, FloatingPoint and Amount become Quantity, Hours becomes Measurement, and Percentage becomes Percent. Whether the old alias names can then be dropped from the utility needs a separate look for any remaining callers. The test loses its "aliases" framing and should pin down that the canonical names produce exactly the strings the aliases did: "1.234,5 kg", "0,125 pcs" and "12,5%".